Filtering the products grid by subcategory shows the wrong products. Picking a subcategory also shows products whose subcategory ID merely contains its digits: choosing 1 also shows 12 or 21. Only products that really carry the chosen subcategory should appear. Separately, the products grid can crash with a null reference when the current cell goes away while a flagged cell's selection is being cleared.

In doFilter, when mFilterSubCategoryID is above zero, a row stays visible if the ToString of the Tag on its hdrCategoryIDs cell contains the ID's digits. The comment by the row setup already warns that the '|'-joined category IDs are matched as substrings, so a short ID matches any longer one holding its digits. My fix is to split the Tag string on '|' and require one piece to equal the ID string exactly. This reuses the existing separator, which is probably easier than rebuilding the string with sentinel delimiters or storing a parsed set per row. Split(...).Contains relies on LINQ, so I need to check that the file imports System.Linq. The pieces come from integer ToString, so there is no padding to trim. I also extend the comment to say how subcategory IDs are matched now.

The handler that clears the flagged cell's selection sets ProductsDataGrid.CurrentCell.Selected without checking. CurrentCell can be null, for example when nothing is current, so I guard it and still reset Tag either way. Tests should check two things. Filtering by 1 hides a row with subcategory 12 and keeps one with 1. The handler does not throw when CurrentCell is null.